The status-text mapping in the card reader/writer code routes every device return code through a reused boolean temporary before each check. That makes a simple lookup hard to read and review. It should read as direct comparisons while returning exactly the same text for every code.

Right now the method that maps iMsg to a message assigns a local `flag` from each equality test and then branches on `flag`. This happens for codes 0 through 5 and for 7. The variable carries no meaning beyond the comparison it holds, so I am folding each test straight into its `if`. The Chinese return strings stay exactly as they are, and the order of the checks stays as it is.

I am not converting this to a switch or a lookup table. Code 7 has a block with a side effect: it sets b新卡, which SetMsg never clears. Rewriting the structure could disturb that. Code 6 and values above 7 must still fall through to the unknown-error text. A test should check every code 0–7 plus an out-of-range value, and confirm that b新卡 is still set after code 7.